Event reactions on an output can go stale. If a module's address changes after it was picked as an event source, the output keeps the old address. Separately, when the chosen device's inputs do not run 0, 1, 2…, the input number stored for an event is the combo-box position instead of the real input number. Refreshing the output view should restore correct addresses, and choosing an input should store its actual number.

At present `RefreshBindings` only calls `ResetBindings(false)` on `mDevicesComboBoxBindSource` and `mAvailableInputsBindSource`. That redraws the combo boxes, but it never writes anything back into `mOutput.mEventReactionDevAddr`. So an address edit made after the source was chosen never reaches the output's data. My plan is to walk the four event source combo boxes (first to fourth). For each one I resolve the selected `TreeNode` through `mMainForm.GetDeviceFromNode` and, when I get a device back, write its current `mDevAddr` into the slot from `GetIndexFromControlName`. An empty or unresolved selection gives null, and I skip it. After that I rebuild the data sources with `InitComboBoxesDataSources(this.mNodes)`, wrapped in `SuspendEvents`/`UnsuspendEvents` so the rebuild doesn't fire selection handlers that would overwrite the values I just set. Rebuilding is sturdier than resetting bindings, and it probably makes the two bind-source fields unnecessary here.

In the input combo handler, casting `SelectedIndex` to byte assumes the index equals the input number. I'll instead read `lDevView.mInputsViewList[SelectedIndex].mInput.mInputNumber`. The existing guard against empty items still applies.

A test should change a source module's address, refresh, and check the stored address. It should also pick an input on a device whose numbering doesn't start at zero and check the stored number.